When the character value-type menu loads, the background task publishes the shared character list to the UI thread before it is fully populated. The UI can then read a list with no extra entries ("모든인물", "아군or우군", "적군", "아군직면인물"), no variable entries, and no "none" entry, or see it while it is still being written. The menu should only ever see a complete list, so that lookups and display stay consistent while loading.

At present, the Task.Run body assigns the result of GetCharacterItems straight to the characterItems field. It then locks on that same object and writes the additional items when option.NeedAdditionalItems is set, the Var entries counting down from 65534 when includeVariable is true, and the entry at 65535. The UI thread reads characterItems without a lock, so the lock only orders the writers among themselves. From the moment the field is set, the UI side can observe a half-built collection. Depending on the collection type, concurrent reads during writes may also be unsafe.

I'll build into a local variable, do all the writes under the lock on that local, and assign characterItems only after the lock is released. This way the published reference always points at a finished list. I'm keeping the lock, even though the local is not shared yet. Taking the lock costs little, and leaving it in keeps the change small. I'm not adding locking on the reader side, because that would mean touching every UI reader. A single reference assignment after completion is enough, since the UI never writes to the list. The code after the await probably reads characterItems on the UI thread, so the await ordering also helps there.

A test should check that, after loading, characterItems already holds the additional items when NeedAdditionalItems is set, the Var entries when includeVariable is true, and the 65535 entry. It should also check that the initial selected value still resolves even when it is in the excluded list.